Processing node extensions fails with a null reference error when an eCTD node group has no leaves collection. This aborts the work for the whole submission. A node with no leaves should simply contribute no extensions, and processing should carry on for the other nodes.

ProcessNodeExtensions filters node.Leaves with a LINQ Where to keep leaves that have a non-empty NodesExtensions value and, when modules is given, a matching Module. If Leaves is null, Where throws an ArgumentNullException. Some node groups probably come through without their leaves collection set, so one empty node breaks extension handling for the whole submission. The modules parameter already treats null and empty the same way, so treating a null Leaves as empty fits the method's style.

I'll fall back to an empty List<EctdLeafObject> in place, not add an early return, so the foreach stays the only path and nothing else in the method changes. I'm not changing how Leaves is populated, because callers may rely on it being null. Leaves with null NodesExtensions are already skipped by the IsNullOrEmpty check. A test should pass a node with null Leaves and expect no exception and no extensions. It should also confirm that existing module filtering still works when Leaves is populated.